The image view model and its sibling view models are hard to read because several names no longer say what they hold. The flag that tracks whether the view is loaded is called isFocused, though it follows load and unload, not focus. In the error-code handling and the base rack current summation, variables such as easIsPlugged, isP1Connected, assembliesCount and visitedIndex describe something other than their contents. One of them holds a consumption value, not an index. I want these names to match their meaning, and redundant casts dropped, so the polling and summation logic can be maintained safely. Behaviour must not change.

Today OnLoaded sets isFocused to true and OnUnloaded sets it to false and cancels processDataCancellationTokenSource. When the view goes online, polling through ExecutePeriodically starts only if isFocused is true. Otherwise OnLoaded starts it later if IsOnline holds. So the flag records whether the view is loaded, and the comment on OnUnloaded already explains it that way. The name isFocused contradicts that. I'll rename it to isViewLoaded here and in the ProcessData, Parameters and Help view models, which use the same pattern. I'll also update every comment that mentions the old name so none still refers to isFocused.

In the error-code processing, the entry keyed "0" carries the header's own error code. Its Item2 and Item3 feed ErrorCode and ErrorCodeHex on the online header. Calling it easIsPlugged suggests a plug-state boolean. headerErrorEntry says what it is. isP1Connected is set when any online HeaderViewModel sits among the "Assembly Modules" group, and that decides whether assembly codes are written. isAssemblyHeaderOnline states that condition directly. Neither rename touches the FirstOrDefault lookup, the null checks or the loop that sets the flag.

The base rack summation is the part where the names actively mislead. visitedIndex starts as the primary header's SystemCurrentConsumption and is reset to a module's own consumption whenever a module with positive consumption starts a new segment. It is a consumption value, which the existing comment has to warn about. assembliesCount starts as the assembly count but is then reassigned to the assembly count plus the module's Position. After that it is the list index where summing resumes. I'll rename them segmentConsumption and segmentStartIndex and shorten the comment, since it no longer needs to explain the mismatch. I considered splitting assembliesCount into a fixed count plus a separate start index. The code already reads assemblies.SubModules.Count directly wherever it needs the count, so one variable renamed to its real role is enough. The loop bounds stay as they are: i runs from segmentStartIndex up to and including module.Position + (assemblies.SubModules.Count - 1), and reserved modules add 0.

Three casts are redundant. When building the list, headerViewModel is cast to ModuleViewModel before Add. The list elements are probably typed as ModuleViewModel and headerViewModel is already assignable to it, so the cast can go. The compiler will confirm that. In the Parameters view model, the sub module goes through object to IOModuleViewModel and its IOModule is then cast to ModuleModel. A single cast to IOModuleViewModel reaches IOModule.ModuleChannelSizes the same way, if IOModule is already typed to expose ModuleChannelSizes, which I still need to check. An InvalidCastException for a non-IOModuleViewModel sub module stays as it was. I'll adjust the comment from "double cast" accordingly. In ProcessData, Convert.ToInt32 around an integer division is redundant, and defValue becomes showOptionDialog because it only controls whether the clear options are offered.

Because everything here should be behaviour-neutral, I want to check that each rename covers every use. With private fields, a missed reference will not compile, so the compiler catches them. Comments that only mention the old names in prose need a manual search.

Tests should pin behaviour rather than names. Loading the view while online starts polling. Going online while unloaded does not start it until OnLoaded runs. Unloading cancels the token. For the summation, the documented example should hold: with 2 assemblies and a module at position 1 consuming 50, a zero-consumption module at position 2 (index 3) gets 50 plus its own draw from index 3. A reserved module in that range contributes nothing, and a positive-consumption module's summation equals its own consumption.